The asset-tour coroutines are hard to follow because their locals have cryptic one- or two-letter names. Map indices, the "found" flag of the rock-cell scan, each spawned chest, the nearest-prop distance and the prop position all look alike at a glance. The list of byzroute start cells is even called "triads", though each entry holds two numbers. I want these names to say what they hold so the tour code is easy to read and review. Nothing else should change: the same maps load, the same shots are framed, and the same log lines are written.

The tour code works, but it reads badly. In the asset walk, oi holds the index of map 0x46 in file.maps. It is used once for the first LoadMap and again much later, after the forge stop, to go back outside. By that point nothing reminds the reader what oi means. ti plays the same role for map 86, and in AssetStop mi is the index for whatever mapId was asked for. The rock-cell scan uses fr as its early-exit flag, and the chest loop calls each new transform ch.

AssetStop has the densest naming. bd is the best squared distance found while walking every active Transform. tp is the chosen prop's position, and it feeds the framing direction, the camera position, the look point and the final log line. When I reason about the fallback that sets from to Vector3.back for a prop near the cell centre, or about the Mathf.Max(0.4f, height * 0.6f) aim point, I keep translating tp and bd in my head. In ByzRoute the array named triads holds two-element cell coordinates, so the name is not just short but wrong.

The plan is a local rename and nothing more. overworldIndex and forgeIndex name the two maps the walk visits, and mapIndex is the generic one in AssetStop. found is the scan flag, chest is the loop transform, bestDist is the running minimum and propPos is the prop position. The byzroute array becomes cells, which matches the comment that every cell starts over from save9. I thought about pulling the duplicated "load, wait 1.5 s, AbortScript, set Explore" sequence into a helper while I am in here. That would change structure, though, and make this harder to review as behaviour-neutral, so I am leaving it. I am also keeping names that already read fine in their small scope: rx, ry, x, yy, d, t, n and sp.

The main risk with a rename is missing a use. overworldIndex has to replace oi in both LoadMap calls, including the return trip after the forge. found has to be updated in both loop conditions as well as the assignment, or the scan stops exiting early. propPos appears in five places, including the log line. The compiler will catch any leftover old name, since the originals stop existing. I need to make sure no new name shadows a field in the class. found, chest, mapIndex and bestDist probably don't collide, but I'll check. The string literals stay byte-for-byte the same, including the "ASSET ... shot of ... at" format and the screenshot paths, because downstream reading of the log may depend on them.

The same clean-up is going through the party and HUD code alongside this. There, the IndexOf results used for reordering and for the red hit-flash get clearer names, and the hard-coded party cap of seven in the summon check moves to a named value. Those are in a separate file, but the goal is the same, and nothing here depends on them.

There is little to test directly, since no behaviour should move. The check that matters is that the project builds and that a full asset tour writes the same sequence of ASSET log lines as before. That means the same rock cell (or the 20,20 fallback), the chests in order 0 to 4 left to right, the same prop picked at each stop, and the same positions printed to one decimal. It should also write the same numbered screenshot files. ByzRoute should still visit 6,6, then 13,11, then 9,8, starting from save9 each time.